The electricity delivery-point form (Strom) checks a delivery point for duplicate business partners by calling static helpers directly. It builds the partner assignment from the grid row, builds the duplicate filter, and opens the duplicate-check form. The gas form (frmGasAS) already does this through its own partner-assignment instance. I want the Strom form to run this check the same way as the gas form, so both products behave consistently and share one path for duplicate detection. What the user sees and what data is checked should stay the same.

Right now the duplicate-check handler reads the current row of grp and turns it into an abnahmestelle/geschaeftspartner pair with RowCastingHelper.GetRenderedBaseGeschaeftspartnerZuAbnahmestelle, passing renderedGeschaeftspartner. It fills dates, meter number, metering point and status from the form controls. It then builds a filter with GeschaeftspartnerZuAbnahmestelleWithAdressDuplicatesChecker and opens the check through GeschaeftspartnerFormOpener. Those are static utilities. frmGasAS instead goes through a GeschaeftspartnerZuordnungHelper instance, which has twin methods: ErstelleZuordnungAusZeile, ErstelleDuplikatsFilterFuerAbnahmestelle and DuplikatssucheOeffnen.

I'll give this form a readonly rechnungsadresseManager field of type GeschaeftspartnerZuordnungHelper. I construct it right after geschaeftspartnerManager, using the same rollenManager and geschaeftspartnerClient plus a new RechnungsadresseClient, so role checks match the rest of the form. The handler then calls the three instance methods. The row conversion now takes firmaForm where the old helper took renderedGeschaeftspartner. That is the parameter I most need to check against frmGasAS, to confirm the resulting partner carries the same IDAnrede and address data. I'll keep the form-sourced field assignments between the conversion and the filter as they are. I'll also leave short comments naming the old static helpers so the mapping is traceable. Keeping the static calls and only wrapping them would not unify anything, because the gas form already uses the instance path.

A test should pin down that, for one grid row, the filter built through the new path matches what the old static path produced. That includes product Strom, the rechnungsadresse's IDAnrede and the cboEmail text. The test should also check that the duplicate form opens with MdiParent and this as owner.